In the generated API clients, the synchronous convenience methods accept an operationIndex argument but never use it. The board excluded-members calls (delete, list, get by id, count, post) and similar methods in other API classes call their WithHttpInfo counterparts without forwarding the value. As a result, whatever a caller passes is silently replaced by the default. Callers who pick a specific operation index, for example to choose among configured server entries for an operation, get different behaviour depending on whether they use the plain method or the WithHttpInfo method. Both forms should honour the argument the same way.

Today each of these convenience methods, such as GetServiceBoardsByParentIdExcludedMembers, GetServiceBoardsByParentIdExcludedMembersById and GetServiceBoardsByParentIdExcludedMembersCount, takes an int operationIndex that defaults to 0. The method then delegates to the matching WithHttpInfo method and passes every other parameter through. The delete and post methods work the same way. operationIndex is left off the delegated call. The WithHttpInfo signatures probably also end in an optional operationIndex defaulting to 0, because the current calls compile without it. So the inner call always runs with 0, whatever the caller supplied. Nothing warns about this, because an optional parameter that is declared and never used is not a compile error.

The cause is a single missing argument at each delegation point. The outer methods already declare the parameter, and the inner methods already accept it. Forwarding the value is the whole fix. I could instead remove operationIndex from the outer signatures, but that breaks source compatibility for anyone who already passes it. It would also leave the plain form and the WithHttpInfo form inconsistent on purpose. Forwarding keeps the public surface unchanged. It also makes the existing parameter do what its presence implies.

The argument is positional and goes last, after pageId on the GET methods, after clientId on delete, and after boardExcludedMember on post. I need to check that in each WithHttpInfo overload operationIndex really is the next parameter after those. If a WithHttpInfo method had another optional parameter in that position, a positional int could bind to the wrong parameter and still compile. Naming the argument would guard against that, but the surrounding calls are all positional, and I'd rather match that style once I've confirmed the signatures line up. For callers who never pass operationIndex nothing changes, because 0 still reaches the inner method.

The same omission runs through other API classes in the client: the time entry audits, service ticket activities count and configurations, configuration type question info, and schedule entry details. I'm fixing those in the same sweep, because a partial fix would leave the inconsistency in place. I also need to check the async wrappers, the methods returning Task, for the same missing argument. Those take a cancellation token as well, so the order there deserves extra care. I'll search the project for every WithHttpInfo call inside a method that declares operationIndex and confirm each one passes it through. If this code comes from templates, the template producing these wrappers probably has the same gap and needs fixing too, or the next regeneration will undo this work.

Behaviour for a non-default index depends on what the WithHttpInfo methods do with operationIndex. They probably record it on the request options and use it to pick a server or operation entry. I'll read that path before assuming any particular effect. That way I describe the fix only as "the value now arrives". The delete method discards its ApiResponse and the others return only Data. Neither changes.

A test should call each convenience method with a non-zero operationIndex against a client whose request handling is stubbed. It should assert that the request options seen by the client carry that same index. A second case should check that the default call still produces 0, so existing callers are unaffected. Running the same assertions against the WithHttpInfo methods directly gives a baseline. The test should also cover post and delete, not just the GET family, since their parameter lists differ.